In the return delivery grid, when the list shrinks after a refresh and the previously selected row index is past the end, the last row should be selected. This does not happen when the old index was 1, so selection is left to data binding. Separately, one event handler rethrows its exceptions instead of reporting them through the form's usual error handling, so errors escape the form.

After the grid reloads, the code tries to restore the selection from tempSelectedRowIndex. The fallback branch, which selects the last row and updates _selectedRowIndex and CurrentCell, only runs when the index is greater than 1 and at least Rows.Count. So an old index of 1 with a single remaining row skips both branches. The nearby comment claims the skipped case is "old index equals row count", but with >= that is wrong. The real gap is the lower bound. Lowering it to > 0 covers index 1. Index 0 stays excluded, which is right, because row 0 is either still valid or the grid is empty. I also need to correct the comment. Whether Rows.Count can be 0 here with a positive index still needs a look, because Rows[Count - 1] would then throw. That risk exists today too. A test should pin down that index 1 shrinking to one row selects row 0, and that index 7 with 3 rows selects row 2.

The other handler's catch does "throw ex". That resets the stack trace and sends the exception out of an event handler unhandled. I'll route it through ExceptionManager.HandleEventException, passing this.ToString(), the current method name and this.Text, which probably matches how the form's other event handlers report errors.